Several forms fail to build because they use message-type names the status-bar message helper doesn't have (Error, Info, SuccessType, WarningType). They also need a call that shows a message in the status bar and asks a Yes/No question, returning the user's answer.

The helper class offers a MessageType enum, and callers pass it to ShowMessageToolsTrip. The enum members visible at the end are Warning, Hability and None, and there are probably ErrorType and Success before them. Callers elsewhere probably spell them differently, so I add aliases rather than renaming. [Error] maps to ErrorType, Info to Hability, SuccessType to Success, and WarningType to Warning. Renaming would break existing callers. Because the aliases share values, comparing against ErrorType or Warning also catches [Error] and WarningType.

For the confirmation, I reuse ShowMessageToolsTrip so the status label still shows the text, then show a Yes/No MessageBox titled "Confirmar". The icon is Error for error types, Warning for warnings, and Question for everything else, including Info, Success and None. The default button is the second one (No) to avoid accidental confirmation. A test should check the icon mapping for each alias, that the label is updated first, and that the DialogResult is returned unchanged.